The equipment test for looking at another player's character opens the character-info window directly, so it never goes through the path a player actually uses: opening the ranking board, picking that player's row and pressing Check. It also never closes the window and opens it again, and state from the first visit, such as the weapon slot's item tip, may still be showing on the second. The test should reach the window the way a player does and show that a second visit starts clean.

Today the other-player test in J12EquipTests calls AFUIManager.GetInstance().Open("afmenu", ...) with a FullShieldWindowMsg for "李四" and then waits for nameLbl "李四". That proves the window can render, but it skips the ranking flow. That flow is selecting a RankData row under the ranking grid and clicking OperatePanel/CheckButton. If that path is broken, or it opens the window with different state, the test would still pass. I want the test to start from UI/GamePanel/DownController/buttons/PaiHang as a player would.

I'll put this in a small helper, since the test needs it twice. The grid rows carry rank-dependent names like "1_乙", so I can't hard-code the row path. The helper waits until the ranking clone exists and holds a RankData whose playerName text matches, then clicks that row by its own GameObject name. After that it presses CheckButton and waits for the nameLbl of that player. Waiting matters because the board probably fills in after a server reply, and looking the row up too early would find nothing.

The second use covers reopening. After the existing 元神 tab check, I close the window with AfMenuBg/closeBtnSprite and go through the ranking again. Then I wait until the Other/wuqi subtree no longer contains characterTip. The test has to pin that down, because an item tip left over from earlier viewing is probably what shows up on a repeat visit. Whatever code clears that state when the window reopens still needs a look, and the window-reset logic may need to change with this. other.DestroyTheEnd() stays the last step.